The Add, Update and Delete methods in the property link classes report exceptions with bare numeric codes 2031, 2032 and 2033. The codes are copied across many files and their meaning is written only in comments. These codes should come from one named definition, so each one is defined in a single place and reads clearly at every call site.

In PropertyMaterialLink, each of Add, Update and Delete catches an exception. It merges the result of RollBackTransaction (with keys "A_1054_3854", "U_1054_3854", "D_1054_3854") and then appends a fatal Result with the literal 2031, 2032 or 2033. Sibling classes repeat the same pattern. Some of them write the literal as a long (2031L), some qualify Result with Welririx.Core, and several use ResultSeverity.Error instead of Fatal. The literals carry no meaning by themselves, which is why comments have to explain them. If the codes ever shift, every copy has to be found by hand.

I'll replace each literal with (long)Errors.ComponentErrorAdd, ComponentErrorUpdate or ComponentErrorDelete. The cast is there because the Result constructor is called with a long code. The values must stay 2031/2032/2033, because callers probably compare against them. I keep each file's severity and the rollback-before-fatal order unchanged. Every other file with these literals needs the same edit, and the comments that cite raw numbers need a check. A test should throw inside each operation and confirm that the result holds the rollback outcome plus codes 2031, 2032 and 2033 respectively.